WebApiUtil has small readability blemishes. The static constructor assigns openUrl twice, and the first assignment is pointless. The response-reading loop uses a stream named sReader and a hard-coded read size. These belong in the general cleanup of awkward names across the project, with no change in behavior.

The static constructor of WebApiUtil first sets openUrl to an empty string and then immediately overwrites it with the real endpoint. The empty assignment has no effect and only invites the question of whether it matters. In the download path, the response stream is named sReader, which suggests a StreamReader although it is a raw Stream. The Read call passes the literal 1024 while the buffer is declared separately with the same size, so the two could drift apart if someone resizes the buffer.

I drop the redundant assignment and rename the stream to responseStream. The Read length becomes buffer.Length, which keeps today's 1024-byte chunking exactly and ties the count to the buffer. I leave the MemoryStream copy loop alone rather than switching to CopyTo, so the change stays purely cosmetic, matching the other renames in this sweep. A test would only need to confirm that downloaded content is byte-for-byte unchanged.